The same nine contact fields (name, email, fax and telephone numbers, mobile) are copied onto a supplier inquiry row by hand in several places: the entity's factory that picks the main contact, and two inquiry-bill view models where a user chooses a contact. Each place repeats the field list, so they can drift apart. I want the copying to live in one place, with the same result everywhere.

Today the entity's factory looks up the contact in supplierInfo.ContacterInfos where IsMain is true. If there is one, it assigns ContacterName, the three fax parts, the three telephone parts, Mobie and Email onto newInfo one by one. Two inquiry-bill view models do the same nine assignments in their child-view callbacks, in a different order, after casting the selected object to ContacterInfo. The only reason for the change is duplication. If a contact field is added later, one of the three copies will probably be missed. The copying is a value snapshot: the row keeps no link to the contact. I put that in the doc comment.

I'm putting a public instance method on the row entity, Copy(ContacterInfo), rather than a static helper in the view layer, because the entity's own factory needs it too and the row is what owns those fields. The factory keeps its null check on the main contact. The view models keep their null return before the cast. Copy itself assumes a non-null argument. A test should build a ContacterInfo with distinct values in all nine fields and check that each one lands on the row.